When several authors on a submission hold the same exclusive flag, the conflict issue raised asks the user to choose, but the answer is not read correctly. Answering Yes should keep the flag on this author and clear it on the others, and that does not happen. Any other answer should clear the flag here.

The per-property check raises an issue, keyed by SubmissionAuthorIssue.GetKey(Me, oProperty), when more than one author in the container holds a flag. On a later pass, if the issue has been answered, the code compares oIssue.Response.StandardResponseValue to ResetToPreviousValue. A match calls UpdateSubmissionAuthor(oProperty). Anything else sets the property back to False with ValuePropogationFlags.None. The issue probably offers a yes/no choice, so a user who agrees to keep the flag on this author answers Yes. That answer drops into the else branch, and the flag is cleared on the very author the user meant to keep it on.

I am changing the comparison to Yes and updating the summary comment to match. I am leaving the other branches alone: a No or any other answer still clears the flag locally, an unanswered issue still stays, and the issue is still cleared when fewer than two authors hold the flag. I should check how the issue is built and confirm it really offers Yes as a response. A test should answer Yes and assert that the other authors lose the flag while this author keeps it. It should also answer No and assert the reverse.